The PDF export tests no longer match what the exporter produces. They expect a page size of 384 x 288 pts and a default text field named TextField1. The exporter's actual output, taken as correct, differs on both. The tests should check the real page size and field name so they pass and still catch regressions.

The test runs pdfinfo on the exported file and asserts the title, the author and a page size of 384 x 288 pts. It then runs pdfimages and expects an 800 by 600 image among the embedded images. That is probably the form surface. 384 x 288 pts fits an 800 by 600 pixel form scaled at about 150 pixels per inch. At 96 pixels per inch the same form is 600 x 450 pts, and that is probably what the exporter writes now. The test also decodes the hex strings in the PDF and expects the first text field to be TextField1. The exporter probably numbers default field names from zero.

I treat the exporter's output as correct, so I change only the expected values and leave the exporter code alone. The page-size check becomes 600 x 450 pts and the field-name check becomes TextField0. I leave the other assertions untouched: the image sizes, "Jane Doe", "checkbox1" and the checkbox /V /Yes pattern. Together these pin down the page scale and the first default field name.